Several actions in the schedule definition controller (All, GetAll and Edit) await a call into a throwaway local named `resulta` and then copy it straight into a second variable. The extra step adds noise, uses an unclear name and makes these short methods harder to read. Tidy them so each awaited result is assigned directly to the variable that is actually used, with no change in behaviour.

In `All`, `GetAll` and `Edit`, each method awaits a call on `apiContext.ScheduleDefinition` (either `GetAllAsync()` or `GetAsync(id)` on the `WithExcludedDates()` query) into `resulta`. It then assigns that value, unchanged, to `all` or `taskResult`. The intermediate local does nothing, and its name is unclear. The fix is to await directly into the variable the rest of each method already uses. The awaited expressions, the mapper calls and the return values all stay the same, so behaviour is identical. In `Edit` I keep the separate `task` variable holding the query, since it reads fine. A small oddity in `All` stays put: it builds `viewModel` but then returns `all.ToDataSourceResult(request)`, so the mapped list goes unused. Changing what `All` returns is a behaviour change and belongs in its own piece of work, not in this cleanup.

Nothing else should depend on these locals because they are method-scoped. Existing tests for these actions should pass unchanged. If coverage exists, it should still assert that `GetAll` returns the mapped view models and that `Edit` builds the form model from the fetched definition.